Procedure 175, the binary diagnostic test of clustered units, has no test of its report. Each cluster contributes counts of units with and without the condition and how many of them the test classifies correctly. Nothing currently confirms the cluster-adjusted standard errors, design effects or confidence limits, so a wrong formula or wrong cluster count could go unnoticed. The outcome wanted is a test that locks these figures down.

The report for procedure 175 reads four count columns from cells 1 to 4, the confidence level from cell 5 and the display format from cell 6. Sensitivity and specificity are computed as ratios of summed counts. Their variance is the ratio-estimator form K / (K − 1) times the sum of (x − p n)² over N², where K counts only the clusters that have units. The design effect is that variance divided by p(1 − p)/N. Getting K wrong, for example by counting a cluster with no units, changes the standard error without any visible error, so the test data should include such a cluster for each measure.

I am building six clusters where the third has no positive-condition units and the fourth has no negative-condition units. That gives 10 of 12 positives, so K is 5, the SE is sqrt(5/4 × 0.9444)/12 = 0.090544 and the design effect is 0.708333. It also gives 9 of 12 negatives, with an SE of 0.135817 and a lower limit of 0.483804 at the default level, which is presumably 95%. I map columns 1 to 4 to cells 1 to 4 and set six decimals in cell 6. I assert each value to within 0.0000005 through the navigator, following the same pattern as the other agreement tests.